The project no longer builds, because code across it uses mismatched names for enum members. In this page, SystemFolderId_AllFile and MediaType.eMusicType no longer match the current SystemFolderId and MediaType definitions. The page needs to compile again and keep defaulting to the general files folder and loading music.

This page sets currentSFolderId to SystemFolderId.SystemFolderId_AllFile by default. On load it calls listMediaFiles with -11, MediaType.eMusicType, SystemFolderId_SearchMusic, recursive true, page size 5000 and page 1. Elsewhere in the project the enums are being settled on one prefixed naming scheme: MediaType_Image, MediaType_Music, SystemFolderId_Files, RecursiveFlag.Recursive_NO and so on. Other call sites use MEDIATYPE_IMAGE, img, Image or All, so the names are inconsistent and references like the two here break. The fix is to rename, not to redesign. SystemFolderId_AllFile becomes SystemFolderId_Files, which the new view model also passes to getIconUriWithFile. eMusicType becomes MediaType_Music. I keep every other argument as it is.

I still need to confirm that SystemFolderId_Files means the same folder the old AllFile name did, so the default view does not change. I should also search the rest of the project for leftover old names. A compile is the main check. The new test already pins down that "song.mp3" maps to MediaType_Music, which covers the music value used here.